Chat, seating and webcam commands break when the server runs as a host, with the host's own player and extra connected peers driven from the server side. Some commands reach these handlers with no sender connection, and the chat handlers then fail on the null sender. Targeted client callbacks meant for a remote peer also run on the host and change the host's own chat UI, seat state or client index. A player who leaves before getting a spawned identity makes the leave handler fail. Host sessions need all of these paths to work.

Today every `[Command(requiresAuthority = false)]` handler in ChatMenuUI treats `sender` as always present. `Update_Connections_Dictionary`, `CmdSend`, `CmdSend_Message_Individually`, `CmdGetChatHistory` and `GetIndividual_ChatHistory` use it right away, as a key into `connNames` or through `sender.identity`. If one of these runs with no sender filled in, the first dictionary lookup or property access fails. That probably happens when the host calls one directly, so the default `null` is still in place. The ServerSpawnMan, ScreenSharing and PlayerRendering handlers have the same assumption.

In a host session a missing sender can only mean the host's own player, so it should be `NetworkServer.localConnection`. I will set it once with `sender ??=` at the top of each command that takes a sender. A real sender passes through untouched. I prefer this to an early return on null: dropping the call would silently lose the host player's chat and seat actions. It is also simpler than threading an explicit connection through every call site.

The TargetRpc methods are the other half. `Update_IndexOfClient`, `ShowOnClient_Individually`, `UpdateChatHistory_ClientSide` and ServerSpawnMan's `SetValueOnClient` change local UI and state: `IndexOfClient`, the private chat boxes, `PlayerRaycasting.instance`. On the host, a call aimed at a peer's connection apparently still runs the body here, so the host would show another player's private history or take their seat flag. Each of these bodies should run only when the target is the local connection. I will compare `connectionId` with `NetworkConnection.LocalConnectionId` and return early otherwise. Delivery to the remote peer itself should keep working however Mirror routes it, but I still need to confirm that the peer lines print what the server sends back. The check belongs inside each method, not at every caller, because the callers are scattered through the server logic.

`HandleLeaveClient` reads `sender.identity.GetComponent<PlayerNameInput>()` whenever chat history exists. A peer that disconnects before it is authenticated or spawned has no identity, and the name lookup throws. I will require `sender.identity != null` before writing the leave message. Such a player never announced a join, so skipping the leave line is consistent. Any other cleanup in that method that does not depend on the identity needs a look to make sure the new condition does not skip it.

In the branch that creates a fresh room, I am also renaming the local `r` to `room`. It is only for readability, with no change in behaviour. The `Rooms` type it builds lives in its own small class with sender, receiver and a chat list. ServerSpawnMan, ScreenSharing and PlayerRendering get the same sender fallback and, where a TargetRpc touches local state, the same local-target check. Any other command or TargetRpc in the project with this shape should be checked for the same gaps.

A test should run a host session and pin down the following. A command from the host player with no sender is recorded under the host's connection in `connNames`, and its chat message is broadcast. A `tell` to a peer leaves the host's `IndexOfClient` and private chat boxes unchanged. A peer that joins, speaks and leaves produces the join and leave history lines. A peer that disconnects before authenticating throws nothing and adds no leave line.